Several helpers in this file misbehave in edge cases. When reading a list's old field names or item values fails, the list is still recreated, and because recreation deletes the old list, its items are lost for good. Matching a request URL to a web treats "/a" as a prefix of "/ab/…", so the wrong web can be chosen. Webs and sites that are enumerated but not returned are never released. SplitElements fails on an empty array with a non-positive block size. Each of these should behave sensibly: keep the data, pick the right web, release resources and return no blocks.

The most serious issue is in the list update loop. Before ListsAdd runs, the code reads the previous field names and then the values of every item. ListsAdd deletes every list with that title. When either read throws, the catch only calls LogOSWriteError and moves on. The comment even says the array then stays empty and nothing is restored. In practice that means a read failure silently turns into an empty list. If I can't capture the data, the only safe choice is to leave that list alone. So in both catch blocks I log as before and then `continue` to the next list, and I reword the comment to say the list is kept as it is. I could instead set a flag and check it before ListsAdd, but both failure points sit inside the same iteration, so an early continue is simpler and harder to get wrong. I still need to confirm that nothing after these blocks in the loop body needs to run for a skipped list.

The web lookup keeps the webs whose relative URL is a prefix of the request URL, then orders them by slash count and length. Plain StartsWith has no segment boundary, so a web "/a" also claims "/ab/page.aspx". The fix compares the request URL with a slash appended against the web URL with its trailing slashes trimmed and one slash appended. That makes "/a/" a prefix only of paths inside "/a", and an exact request for "/a" still matches. A root web whose relative URL is "/" trims to an empty string and becomes "/", so it probably still matches every request that starts with a slash. The ordering still uses the untrimmed webUrlLower, so the rule that "/a/b" beats "/a" and "/" stays the same.

The same method leaves every non-chosen SPWeb open. After the selection I dispose each web that is not the returned one. If nothing matches, spWeb is null and all of them are disposed. I need to check that no caller reuses the spWebs array after this call, since those instances will now be dead. GetSitesOfWebApplications has a similar leak: it reopens each site by ID through GetSite but never releases the enumerated SPSite. Wrapping the enumerated instance in a using inside the lambda releases it right after GetSite returns, and it is released even if GetSite throws.

SplitElements treats a block size of zero or less as "the whole array is one block", using elements.Length as the size. For an empty array that size is 0, and the decimal division by blockSize throws. Clamping the size to at least 1 with Math.Max keeps the one-block meaning for non-empty arrays. For an empty array the count becomes 0/1, so the ceiling gives no blocks, which matches what the comment already says about empty arrays with a positive size.

Tests should cover the following. SplitElements on an empty array with block size 0 and with a negative size returns no blocks without throwing, and a non-empty array with size 0 returns one block holding everything. The web matcher must not pick "/a" for "/ab/page.aspx", must still prefer "/a/b" over "/a" and "/" for "/a/b/page.aspx", and should match "/a" exactly. The list-skipping path is harder to unit test. At minimum, a failing item read should leave the existing list untouched.